The Rb-PDP report currently holds a single flat row per report, so the form cannot show or store it line by line the way the official layout requires. Each report should instead show one line for every Rb-PDP row definition in force on the report's date, in the defined order, with each line's code, symbol, description and cell restrictions. Lines not yet saved should still appear, ready to fill in, and be stored against their definition when saved. This brings Rb-PDP into line with the other report parts being reworked the same way (Rb-Zzk, Rb-Zdu, Rb-NDSdu).

Today the wrapper's select starts from a one-row dummy table, `(SELECT 1 AS Jeden) Raport`, and left-joins `sb_RbPDP` on `rbpdp_spr_ID = @spr_id`. A report therefore gets exactly one row. Either that is the stored row, or it is a made-up one with `Nowy = 1` and a fresh `NEWID()` key. The update command uses `@Nowy` to pick INSERT or UPDATE. Nothing ties a stored row to a line of the form, which is the problem: Rb-PDP has to be edited as a set of lines defined in `ad_SprawozdanieWiersz`, and those lines change over time.

I'll keep the Nowy/NEWID mechanism, since the update command already depends on it. What changes is what drives the row set. Instead of the dummy table, `ad_SprawozdanieWiersz` becomes the right side of an outer join from `sb_RbPDP`, matched on `rbpdp_sw_ID = sw_ID` and limited to this report through `rbpdp_spr_ID = @spr_id` inside the ON clause. Keeping that filter in the ON clause and not in WHERE matters. If it sat in WHERE, a definition that has stored lines only for other reports would be dropped rather than shown as new.

The definitions are narrowed by two joins to `ad_Slownik`. One is on the report type and one on the report part, and both codes are 'Rb-PDP' here, because this report's only part carries the report's name. They are also narrowed by validity on the report date: `sw_DataOd <= @spr_StanNa` and `sw_DataDo` either null or `>= @spr_StanNa`, so both ends are inclusive. The rows are ordered by `sw_Kolejnosc`.

The select also returns `sw_Kod`, `sw_Symbol`, `sw_Opis`, `sw_NiedostepneKomorki` and `sw_KomorkiTylkoDoOdczytu`, so the form can label each line and lock cells without a second query. This is the same shape I'm giving `DBRbZzk`, `DBRbZdu` and `DBRbNDSdu`, so the screens can treat all of them uniformly.

The follow-on work is this. The select needs a second parameter, `@spr_StanNa` as DateTime, attached to the extended command. Every caller that fills this adapter must now supply the report date, and those call sites still need a look. The INSERT has to write `rbpdp_sw_ID`, so the update command gets a matching parameter mapped to that column. The UPDATE can stay keyed on `rbpdp_ID` and leave `rbpdp_sw_ID` alone, because a line never moves to another definition. The table itself needs the `rbpdp_sw_ID` column, which is probably handled in a schema change elsewhere.

One case worries me. Any existing single rows stored under the old model have no `rbpdp_sw_ID`, so they will match no definition and silently drop out of the select. Whether those rows need migrating or can be discarded still needs checking. If two stored rows for the same report point at one definition, that line would appear twice.

A test should pin down the following:
- A report with nothing stored returns one `Nowy = 1` row per valid Rb-PDP definition, in `sw_Kolejnosc` order, each carrying its `sw_ID`.
- Saving those rows inserts them with `rbpdp_sw_ID` set, and reloading shows them with `Nowy = 0` and the same values.
- Definitions with `sw_DataOd` after the date or `sw_DataDo` before it are excluded, while `sw_DataDo` equal to the date or null is included.
- Definitions belonging to other report types or parts are excluded.
- Lines stored for another report never show up, and their definitions still appear here as new lines.